When a polled record carries a data byte 03 escaped by a DLE (10), the receiver takes that 03 as the end of the frame and cuts the message short. Frames must arrive whole, and the example should show the case.

The example frame is 7F FE, message 6, record AA, and then a 10 followed by 45. Because 45 is an ordinary byte, the escape is never tested against a byte that could be read as the terminator. The receive side probably checks for 03 without first asking whether the byte before it was an unconsumed DLE. I still need to check the framing code itself and fix it there, so that an escaped 03 counts as data and only an unescaped 03 closes the frame.

For the example, I change the byte after the 10 to 03. I leave the rest of the frame as it is, including the bytes at or above 80, so the ANSI Chr conversion is still exercised. I also reword the comment to describe a record at 12:03:10. The test frame gets the same change. It has to show that the full array, including the escaped 10 03 and the final 03, comes back intact within the wait.